The report-type enum in the common API tops out at ChiefReportMembershipChanged (2001). The client (004) sends and handles report kinds beyond it: army returning from an attack, army returning from scouting, invasion failure, judgement reports, the 2013 PVE battle, and resources returning. None of the existing members means the same thing. The server therefore has no way to name or round-trip these values over protobuf or XML, and it should be able to.

The enum is serialized two ways, as protobuf varints and as XML by name. Each member carries an XmlEnum and a ProtoEnum attribute, and the attribute name and value match the C# name and value. The last member is ChiefReportMembershipChanged = 2001, and its summary notes that the values fit easily in a 32-bit field. The client knows six more report kinds and treats each one separately, so mapping them onto an existing member would lose that distinction. I'll append them with the next free values, 2002 through 2007, so every existing number stays where it is on the wire. Reusing or renumbering values would break stored data and older peers. The same pattern goes into several sibling enums, each with the same doc comment on the first new member, so this should match them.

The old last member needs a trailing comma, and the new last member can keep one, as C# allows. Each new member needs its XmlEnum and ProtoEnum names to match its identifier exactly, including PVEBattle2013. A test should round-trip each new value through protobuf and XML serialization. It should also check that the values from 2001 downward keep their numbers. Any switch statements over this enum probably need a look for unhandled cases.